The Fleet booking flow has no way to get the list of garages tied to a given booking. The demo/booking pages need to fetch garages by booking ID, paginated like the other garage queries, so the booking screens can offer a garage choice.

The garage service wraps _apiServices and currently only offers garage lookups by post code and by email, with no booking-scoped query. The booking pages are being reworked alongside this. CreateBookingModel now derives from BaseModel and carries service, mileage, vehicle and date fields, and sibling services gain simple vehicle and service-price list calls. So I need a matching garage call on both the interface and the implementation. I follow the pattern those siblings use: it takes a BaseModel for PageName and ActionName, forwards to GetPaginatedResult against ApiConstants.Garage.Search, and passes an anonymous object with only BookingId.

I use BaseModel and not PaginatedBaseModel because callers want the whole list, not a page. That means no PageNumber or PageSize is sent, and how the search endpoint treats their absence probably needs a check. A test should confirm the call hits the Search endpoint with the right page and action names and a payload carrying just BookingId.